Three problems show up when locking and unlocking. A file entry that has its "as folder" flag set fails with "Error locking" instead of being locked as a file. Unlocking does not restore the attributes the item had: a file stored as read-only comes back writable, and a folder with only its indexing flag stored can come back read-only. After the locked-folder location changes, stored item paths can be rebuilt wrongly and lose the new folder prefix. Files must lock by their real kind, unlocking must bring back the recorded attributes, and rebased paths must stay under the new locked folder.

In the per-row loop, the `!isfolder` branch calls `LockProcess` with `active` as its fourth argument. That parameter should say whether the item is a folder. So a plain file whose row has `IsActive` set is handled as a folder, and the lock fails with "Error locking". I will pass `isfolder` there. The row's active flag then no longer decides how a file is treated. A test that flags a file as active should now see "The operation completed successfully.", `IsLocked` true, and the original file gone from its path.

The unlock paths for files and for folders each have their own copy of the same `a0`–`a3` block, and its attribute mapping is wrong. `a0` clears Hidden, `a1` clears System, `a3` sets NotContentIndexed and `a2` sets ReadOnly. None of these match what the flags probably stand for. Judging by the tests, `a0` is the stored read-only flag and `a2` is the indexing one, and the rest of the block points to `a1` as Hidden and `a3` as Archive. Restoring should only add back what was recorded, so every branch becomes an OR of the matching attribute: ReadOnly, Hidden, Archive, NotContentIndexed. I will not clear anything, since clearing flags the user never stored is how they get lost. The `FileInfo` and `DirectoryInfo` copies need the identical fix. Unless both change together, file and folder unlock will behave differently.

When the locked-folder path is rebased, `abspath.Substring(pos)` takes everything after the old prefix. That remainder usually starts with a directory separator. `Path.Combine` treats a second argument with a leading separator as rooted and drops `new_locked_folder_path`. I will trim leading primary and alternate separators from the remainder before combining. A remainder that is empty or only separators then trims to empty, and `Path.Combine` returns just the new folder path. That seems acceptable.

Tests should cover four things. A read-only file is read-only again after unlock. A folder whose only stored flag is indexing is not made read-only on unlock. A file flagged active locks successfully as a file. A rebased ID ends up under the new folder path. The existing test that expected "Error locking" for the active-flag case has to change to expect success.